The union test unlocks the union by writing the player's level straight into the cached user proto. That skips the normal update path, so anything that reacts to a user change, like the level's energy timer, never runs. The test should raise the player through a real reply, as the game would.

Today the union test fetches the user business object through the channel's getBusiness command. It then sets gameUserProto.level to 15 in place and sends mail_notify so the home menu redraws its buttons. That unlocks the button, but it edits the cached proto directly. Nothing that listens for a user change sees it, so the state stays half-updated. The level row's energy timer in particular is never set up for the new level, which does not match how a live reply would raise the player.

I'd rather push the raise through ChangeBusinessObject, the path a server reply takes. I deep-clone the current ProtoGameUser, set the clone's level to 16 and hand it over. The clone keeps the other fields as they were. Level 16 sits above the threshold of 15 the union test's comment gives. The test then has to show that the union opens with its name, notice and members, and that a donation still changes them.